Scene-transition tests pump extra engine frames by hand after clicking a button before asserting the new scene. If a click now loads and starts the scene within that same frame, these manual frame steps are redundant. Drop them, so the tests assert the real timing and stay short.

In EndTests, after Game.Run("click nextBtn") each test calls Engine.Frame() once before asserting that Game.Scene is "MainScene" and Level.m_curLevel.text shows the next level. The helpers do the same thing: Home waits two frames after LoadScene, and Play waits one more frame after the click. These extra steps probably date from when a scene load only took effect on a later frame. The helpers are being changed so that Home advances a single frame and Play asserts right after the click. Their comment now says the scene loads and starts in that frame. The tests should rely on the same behaviour.

So I remove the extra Engine.Frame() after the nextBtn click in both victory tests. I leave the assertions unchanged, so they now check that the scene name and level text are correct on the click frame. In the level-5 test, Engine.Errors must still be empty afterwards. Other tests that pump a frame after a click probably need the same cleanup, and I still need to check them.